Three problems affect the JunFuTong payment flow and the trade mall. Orders placed in the afternoon carry a 12-hour timestamp, so the order time sent to JunFuTong is wrong. The wap result page cannot find the returned order number. When a withdrawal fails the turnover check, the error comes back as a bare partial instead of the full trade mall page. All three should work correctly.

When building the JunFuTong request, p6_ordertime is formatted with "yyyyMMddhhmmss". Lowercase hh is the 12-hour clock, so 15:30 and 03:30 give the same string. The gateway then gets an ambiguous or wrong order time, which probably breaks signing or time-window checks. I switch to HH for the 24-hour clock. The p1–p9 naming suggests the gateway also sends back p-prefixed fields. JunFuTongResult already reads p3_money and p4_status in that style, but it pulls the order number from "out_trade_no", which looks like a leftover from another provider. The request sends the order as p2_order, so the result page should read "p2_order". Otherwise out_trade_no is null even when p4_status is "1". A test should check that an afternoon timestamp comes out as 24-hour, and that a callback with p2_order fills in the order id.

In the trade mall action, the branch for liushui < desedsongjifn sets model.EerrorMessage and returns PartialView("_TradeMall", model). That renders only the fragment, with no layout. The user sees a broken page instead of the mall with the message. Returning View(model) renders the action's full view with the error, which should match how the other return paths in that action respond. I still need to check that the full view actually shows EerrorMessage.